The sync tests miss two real-world cases. A year group that already exists in AD, with its info attribute typed in mixed case such as "Year;10", should be recognised during a sync rather than treated as unmatched. An account-exception list that includes an OU path which no longer exists should not stop the remaining exceptions, such as bjones, from being honoured.

In the mover/leaver test, the sync currently runs without any Year Ten group in AD, so the group-matching loop in SyncProcessor never sees a hand-edited group. That loop builds groupid with `group.Info?.Replace(grouptype.ToUpper(), string.Empty)`, so an info value written as "Year;10" keeps its "Year" text and no longer matches the sync data group. I'm making that replace case-insensitive. To pin it down, the test first creates "Year Ten" through `ad.CreateGroups` with Type "Year", then overwrites `info` to "Year;10" through the directory entry and commits it before the sync. The existing assertions about the mover landing in year 10 then run against a pre-existing, mixed-case group. It is probably worth also checking that the group survives and no duplicate is created.

In the exception test I put a DN-style exception, "OU=Gone," plus the students OU, ahead of the bjones username. This OU probably does not exist. I'm keeping both entries in one list, with the missing OU first, so the test checks that a failed lookup of one exception does not skip or abort the later ones. The existing assertions that bjones and the Staff* exception groups are left untouched should still hold.